The combat configuration values (chain bonus modifiers and maximum chain bonuses), the crit and fumble ratios in the combat stats, and the grid's collection of faces are changing type elsewhere in the project. The configuration values and ratios become double precision, and the faces become a fixed-size array. The skill helper code that reads these values now fails to build. It needs to build again and keep exactly the same gameplay behaviour: the same chain bonus lookups per ability type, the same critical and fumble rolls, and the same reset of every face's edge group.

The helper picks a base stat, a chain modifier and an ability cap for each AbilityType: melee, ranged, special or faction. The modifier and cap come from DataManager.Instance.GameConfiguration.CommandConfiguration and go into float locals. Later, the critical and fumble step builds critMultiplier and fumbleMultiplier as float, 1f plus the CombatStatsRatios values. It then multiplies combatStats.CriticalHitRatio and FumbleHitRatio by those multipliers. The results are compared against floats from UnityEngine.Random.Range(0f, 1f). StopEdgeGroup loops over GridComponent.Faces using Count and calls StopEdgeGroup(AbilityType.None) on each face.

Once those configuration and ratio members become wider than float, assigning them to float locals or adding them to 1f no longer converts implicitly. C# will not narrow double to float without an explicit cast. Once Faces is an array, it no longer has Count; it has Length. Those are the build breaks in this file. I expect the same two kinds of error anywhere else these members are read, so other call sites probably need the same treatment. I still need to check them.

I could widen the locals here to double instead of casting. That would spread double through the whole roll. It would also mismatch Random.Range's float results and whatever float-based code receives chainModifier and abilityCap later in the method. An explicit (float) cast at the point where each value is read is the smallest change. It keeps all the arithmetic below in float, exactly as it runs today. For the crit and fumble lines, I cast each operand before the multiplication or addition rather than casting the final expression. That way the computation stays single precision and matches the current numbers.

Narrowing can lose precision. Configuration modifiers and ratios are probably small fractional values, so the float result should equal what the game produced when the data was stored as float. A very large or very precise config value would be rounded, and I accept that because it only restores the old behaviour. On the faces side, a List and an array index the same way, and Length gives the same bound the old Count gave. The loop should still visit every face from index 0 up to, but not including, the length. I should also confirm that nothing in the project adds faces to or removes faces from this collection at runtime, because an array cannot grow.

A test should check that, for each of the four ability types, the chain modifier and cap read into the helper equal the configured values after conversion. It should also check that with fixed ratios and a seeded random source, the critical and fumble outcomes match the expected thresholds. Finally, it should build a grid with several faces, call StopEdgeGroup, and assert that every face's edge group is stopped, including the last index.